Several sample programs in the collection have no entry in the theory that checks each sample prints its expected result. Missing are 003_MoreOperations, 004_Operations2, 005_TestType, 029_OperationsThis, 030_part, 068_SYSALINUnionTypes, 069_Fields, 096_OperationsThis and 111_MoreOperations3. Until they are covered, a regression in any of them goes unnoticed. At least one of them, 030_part, prints something wrong: its "Local/Param" line repeats the local value where the parameter should appear. The goal is for every one of these samples to run under the test with its exact expected output, and for 030_part to print the parameter correctly.

Right now ProgramsTests.ProgramPrintsItsResult runs a sample by its folder name through Run(part, "") and compares the output with an expected string. A leading ^ in the expected string marks a pattern, and any other string must match exactly. The InlineData list leaves gaps: some numbered samples have no entry, and nothing checks them. I want to fill in the ones whose output is deterministic, so plain exact strings are enough and no patterns are needed.

To fill them in, I need each sample's real output. 029_OperationsThis and 096_OperationsThis belong to the same family as 063, 067, 071 and 106, so they should probably print the same "4\n7\nFalse\nTrue\nTrue\n". 003_MoreOperations prints ACERTOU!!! three times. 068_SYSALINUnionTypes prints a single "1". The samples 004, 005, 069 and 111 print nothing, so their expected output is the empty string. That still catches a crash or stray output.

030_part is the exception. In ParamLocal, the call Console.WriteLine("Local: {0}, Param: {0}", loco, prmo) reuses placeholder {0}, so prmo is never printed and the "Param" field shows the local value again. If I recorded that output as expected, the test would lock the bug in. So I am fixing the format string to use {1} for the second slot and then recording the corrected output: "Local: 2.2, Param: 0", "Local: 2.2, Param: 0", "Local: 1.5, Param: 0", "Local: 5, Param: 0". The values 2.2 and 1.5 depend on how doubles are formatted. They need a "." decimal separator, so I should check how Run sets up the culture, because a comma-decimal locale would break this line.

I am adding the entries in numeric order next to the existing ones so the list stays easy to scan. I am leaving out samples whose output is not exact, since those would need ^ patterns, and samples that still fail for other reasons. The new cases should pin down the exact stdout, including the trailing newlines and the empty output of the silent samples.